The form field tied to the professional relationship is hidden or shown according to a local named isSoloFinanziario. That name misstates what UIEsistenzaRapportiProfessionaliByCRM returns, which is whether a professional relationship exists in the CRM. The name and its comments should say what is actually checked, so that later readers do not misread the visibility rule.

Today, for an existing record, the controller calls myCOMP.UIEsistenzaRapportiProfessionaliByCRM and stores its first out value in isSoloFinanziario. It then hides myFormField when the record is not new, IDRAPPER_UID is null, and that flag is false. A new record skips both the call and the hiding, so the field stays visible there. The method name says the out value reports whether professional relationships exist in the CRM. Calling it "solo finanziario" suggests a different meaning, and the comment repeats that meaning. Related controllers have the same kind of mismatch: an out variable named after something the callee does not return.

I will rename the local to esistenzaRapportiProfessionali and rewrite the two comments so the hiding rule reads as "no linked relationship and no professional relationship found in the CRM." The conditions and the order of evaluation stay exactly as they are, so behaviour does not change, and I am not reworking the logic. A test should pin the three cases. An existing record with a null IDRAPPER_UID and a false result hides the field. A true result keeps it visible. A created record is always visible.